The calculated-field editor's preview needs to follow the model library's current contract. Element data for previews is meant to be obtained in one "real data" form, the one the text, barcode and mask-format editors now use. The number evaluator now reports its error as an output parameter. This editor still asks for an embedded-data display mode and passes the error by reference. Its preview should show the formula's resolved value, formatted like the other editors' previews, and the file should build against the updated model.

The editor resolves the formula to a string with `_calcFieldElement.GetDisplayData` in three places: the initial data setup, the handler that runs when the separator or format options change, and the formula `TextChanged` handler. All three pass `ElementDisplayFormatEnum.ShowEmbedData`. When the result is empty they fall back to a sample number: "1234.56789" in the first two and "12345.6789" in the formula handler, so the format still shows. The private evaluate helper builds a formatter and an `IFormatProvider`, then calls `CalcFieldElementModel.EvaluateAndOutput` with `ref ex`.

Across the other editors, every preview-style call (`Print`, `RealTime`, `Printing`, `WithoutMaskFormat`, `DisplayOnly`) is being moved to `RealData`. That is probably because the display modes are being collapsed into one. I could keep a separate embedded-data mode just for this editor, but that would keep one editor out of step with the rest, so I'll switch all three call sites to `RealData`. The evaluator call changes from `ref` to `out` to match its signature. The local `ex = null` initialisations become unnecessary but do no harm, and the helper's `_dictionary` argument stays as it is.

One edge case is that real data may resolve embedded references differently from the old embedded-data view. A formula that now resolves to an empty string still falls back to its sample number, so the preview is never blank. The formula handler still returns early when `_calcFieldElement` is null or while settings are being applied. A test should check three things: a formula with field references previews its resolved, formatted value; an empty resolution previews the formatted sample; and an evaluation failure still surfaces through the `out` exception.